The print page designer leaks GDI resources. Several routines create graphics objects, brushes and background images and never release them. Each time the layout loads, a panel is selected, the background is painted or the background is changed, more handles pile up. In a long session this can exhaust GDI handles. Everything should be released once it is no longer needed, with no change in behaviour.

I find these leaks. The load routine near the top and the panel-selection code both call CreateGraphics and keep the result in g without ever releasing it. The background painter, in its colour branch, allocates a SolidBrush from m_BackgroundColor to fill the rectangle and then drops it. When the user picks a new background in the select-background dialog, m_BackgroundImage is overwritten by the new image, or cleared when a colour is chosen, and the old Image is left for the finalizer. For the two Graphics objects, the smallest fix is to dispose g right after creating it. Before I do that I need to confirm nothing later in either routine draws on or measures with g. If something does, the dispose has to move after that use or into a using block. The brush can be disposed right after FillRectangle.

For the background swap, I hold the old m_BackgroundImage in a local before either branch runs. I dispose it only after m_BackgroundImage and aPrintPage have both been given the new image or colour, with a null check, and before Refresh. The ordering matters. In the colour branch, aPrintPage.BackgroundImage is set to null before the old image is released. The image branch probably points aPrintPage at the newly loaded image, but I still need to check that, so no live control is left holding a disposed Image when it repaints. A test should change the background several times, alternating between image and colour. It should check that painting still works and that the GDI handle count stays flat.